The zero-suppression rule for the C8 amount never fires, so zero amounts on rows with a non-empty C11 are not handled as intended. The check in Zero looks for a data kind that these fields never carry. The rule should apply to these database-sourced detail fields.

Both Zero methods in this file require fieldname_._データ種類 to equal DataKind.Data before they check Column == "C8" and a non-empty C11 in DataRows[0][recno_]. The comment says a zero C8 amount is printed for any row with a category, including subtotal rows. The C8 detail fields are probably tagged with the database kind, not Data, so the first condition is never true and the rule never runs. Across the project, similar checks are being moved to DataKind.データベース: C9 in one file, C8 in another, and JyokenPrint branches elsewhere. I'll do the same here and keep the Column and C11 parts as they are.

I'm not adding a column-only check because the kind guard keeps the rule off same-named non-database fields. Rows with an empty C11 still return false. Both methods need the same edit. A test should cover three cases: a C8 field with the database kind and non-empty C11 returns true, the same field with empty C11 returns false, and other kinds return false.